The shop wiring walks every component's serialized fields by reflection to give empty UI references a child object. The clan panels, the gameplay scene builder and the scene filler each keep their own copy of that same loop, and their rules for which fields count have already drifted apart. I want one shared rule for "serialized, assignable and still empty", with the shop's choices of what to create unchanged, so the copies stop diverging.

Today `Wire` climbs from the component's type up to `MonoBehaviour`. It takes public or `[SerializeField]` fields that are non-abstract and still null, and whose type lives in the UnityEngine assembly and is `GameObject` or a `Component`. A `Button` gets `Labelled(component, field.Name)`. Anything else gets a new child named after the field, assigned as the object, its transform, or an added component. `Scenes` already has almost this walk, privately, hard-wired to `Fresh`. I will make it public and have it take a callback that returns the object for a field, where null means leave the field alone. I will also add a public `New` that builds the named child. That way `Wire`, `Clans.Fill` and `Gameplay` each keep only their own decision in a small lambda, and the serialized, abstract and null checks live in one place. A subclass hook on `Scenes` would be heavier than a delegate for three callers.

The behaviour shifts slightly and needs checking. The shared walk skips `[NonSerialized]` fields, which the shop's loop did not. It also descends into plain `[Serializable]` objects up to its depth limit, and any children made there would be parented under the component's own transform. A test should confirm four things. Button fields still come out labelled. Text and GameObject fields get children named after the field. Non-UnityEngine component types and already-set fields stay as they are. Non-serialized fields stay empty.